When I measure between two faces that have both a straight and a normal distance, such as the Block's near face to the Shaft's side, the readout contradicts itself. The status bar, the results list and the exported report call the straight distance "normal" and the other one "straight". The endpoints reported with each value are also crossed, and the report's two segments carry each other's colours compared with the legend. All of these should agree: the straight value on its own segment in the straight colour, the normal value likewise. Separately, in the legacy view, clicking near the edges of a small part like the Pin sometimes misses it.

The face-distance measurement returns a tuple whose slots are named fullP1/fullP2 for the straight segment and normalP1/normalP2 for the normal one. Both return paths fill them crosswise. The planar branch puts normalP1_2/normalP2_2 into the full slots and planarP1/planarP2 into the normal slots. The general branch does the same with normalP1/normalP2 and fullP1/fullP2. A comment even claims the planar branch is the odd one out, but both are swapped. The caller then passes fullP1/fullP2 as PointA/PointB alongside `measured.distance`, which is the straight value. The endpoints therefore describe the normal segment while the number is the straight one.

Downstream code appears to have been bent to match. `MeasurementReportExporter` draws PointA–PointB with NormalColor and a normal label built from DistanceMm. It draws NormalPointA–NormalPointB with StraightColor and a straight label built from NormalDistanceMm. The kind column reads "Normal / Straight", and `BuildDistanceStatusText` prints "normal {distance} / straight {normalDistance}". Every layer is internally consistent with a mislabelled model, so the user sees a straight number called normal.

I'll fix it at the source rather than layer another swap. Both returns will put the straight points in the full slots and the normal points in the normal slots, and I'll drop the misleading comment. The log line then prints p1/p2 from fullP and np1/np2 from normalP. After that, each consumer just needs its naming straightened. The exporter gives the PointA/PointB segment StraightColor and markers with the straight label, and the NormalPoint segment NormalColor with the normal label. The kind text becomes "Straight / Normal" ("直線 / 法線"), and the status text leads with the straight value. The in-app overlay's line labels should read "Straight 24" and "Normal …". I still need to check that `ShowDistanceMeasurementOverlay` builds them that way and uses the same point pairs.

The legacy picking miss is a separate cause. `MeshView` tests the barycentric hit at the raw integer mouse coordinate, which is the pixel's corner. The rasterised image probably covers pixel centres, so a border pixel painted with the Pin can test just outside its triangle and fall through to a neighbour. Sampling at mouse.X + 0.5, mouse.Y + 0.5 matches what is drawn. Adding a tolerance instead would let clicks grab adjacent parts.

Edge cases: when HasNormalDistance is false, only one segment should appear, drawn from PointA to PointB. Block top to plate top should give 20 mm, with PointA at z 30 and PointB at z 10, and a single overlay line and report segment spanning exactly those points.

The tests should pin down several things. For Block face to Shaft side, the distance between PointA and PointB must equal the 24 mm straight value, and the status bar must show the straight value followed by the normal value. The overlay lines and the exported report's segments, read from the embedded report-data JSON, must have matching labels and endpoints. The report colours must be "#2f7af6" then "#ff8a2a", and the results list row must say "Straight / Normal" with "24 / n mm". For picking, I'll click every pixel across the Pin's front side in the legacy view, in measure mode and top view, kept half a millimetre inside its outline, and assert that every pick resolves to the Pin.